In the startup routine, the local variable that holds the main form is called m_ftmCurrentDriver. That name is misleading: it has a member-style prefix and looks like a typo of a "current driver" name. It should be renamed clearly for the main form so the startup code reads correctly, with no change in behaviour.

Startup creates a FormMain and stores it in a local called m_ftmCurrentDriver. It then checks IsOK, opens args[0] if an argument was given, and runs the form with Application.Run. ExitGME is called in a catch block that rethrows, and again after the try. The name is the problem. The m_ prefix suggests a field when this is a local. "ftm" looks like a misspelled "frm". "CurrentDriver" has nothing to do with a speed-camera editor's main window. I'm renaming it to frmMain, which follows the frm convention and names what it holds. This is a plain rename of the declaration and every use of it.

The control flow stays exactly as it is. That includes calling ExitGME on both the normal and the exception path, and the outer COMException handler. There are no edge cases beyond making sure every reference is renamed, which the compiler will enforce. I'm doing this together with similar naming and cleanup fixes elsewhere, such as dictUniqueCars becoming dictUniqueCams. No new test is needed. The existing startup behaviour of opening a file from the command line and cleaning up on exit should simply still work.